Three problems in the NetCDF helpers. GetNetCdfHeader fails on a relative input path that has a folder part. Nc2Cdl fails when the output name is a bare file name with no folder. Scalar variables are dropped from the header with only a log message, whether they have no shape or an empty one. Relative paths should work, and scalars should show up with no dimensions.

GetNetCdfHeader switches the working directory partway through, as the comment I am adding notes. A relative ncFilePath given before that switch then points somewhere else afterward. Resolving it with Path.GetFullPath at the top of the method fixes every later use in one place, so I don't have to rework the directory switch itself. In Nc2Cdl the problem is different: Path.GetDirectoryName on a bare name like "back.cdl" returns an empty string. Directory.Exists("") is false, and Directory.CreateDirectory("") throws. Taking the full path first gives the working folder instead.

In the variable parser, a missing shape attribute currently logs and returns null. An empty shape splits into one empty name, which matches no dimension, so the variable is probably dropped too. Both cases are scalars. With no shape attribute I'll return a CdlVariable built from the still-empty dims list. For the empty shape I'll split with RemoveEmptyEntries, which also drops the empty names that double spaces would produce. Tests should add a scalar double s to the sample CDL and assert it has no dimensions. They should call GetNetCdfHeader with a relative folder path and Nc2Cdl with a bare output name, then check the output text.